In roll-over mode, when the requested roll-over value date is later than spot, the number of roll-over value days reported is one short. For USD-JPY 2W traded Monday 14-Dec with roll-over date 17-Dec-2026, it should return 17-Dec and 3 days. Downstream pricing depends on this count being right.

In the branch where Request.RollOver_ValueDate falls after Spot_Date, the code sets RollOver_ValueDays to 0 and Count to 0, starts Value_Date at Trade_Date, and walks forward from trade + 1 until it reaches or passes the roll-over date. T+1DATE rules apply until the count reaches some threshold. Because Count starts at zero, the loop seems to count one good day too few. The counting should mean "number of good days after the trade date that land on the roll-over date", so I'll start Count at 1. That keeps the walk and the T+1 threshold logic as they are, with no new counter. I still need to check how Count feeds RollOver_ValueDays and how it is compared against the T+1 threshold, so the fix doesn't change which rule applies to the first step.

The test uses USD-JPY 2W with roll-over mode on and RollOver_ValueDate 17-Dec-2026. Spot is Wednesday 16-Dec, which is past the JPY holiday. The test should pin both Value_Date 12/17/2026 and RollOver_ValueDays of 3: Monday 14-Dec, Wednesday 16-Dec and Thursday 17-Dec, so the JPY holiday is skipped in the count.